Adding a layer in an editor window should be exactly one undo step, but the grouping logic waits for a count of pushed actions that no longer matches what the layers panel pushes. Undoing some steps and then doing something new leaves stale redo entries in the stack, out of step with the canvas, which drops its own redo history. Redoing a removed layer can swallow the user's next action. Closing a side window whose parent is a Canvas leaves it on screen. Undo and redo should stay consistent, and closing should always take the window away.

Today ActionsStack_AddActionEvent runs after every push. It sets f_StackPosition to the new top. While LayerAdded is set, it removes the pushed action and bumps _layerAddedCount. Only on the third such push does it drop the held StackLayers and leave a single AddLayerAction in place. The layers view model is now being changed to push one AddLayerAction right after it adds a layer, in both of its add paths. That is the only push to group. If I keep waiting for three, that push and the user's next two real actions would all be eaten before the grouped step appears. So the threshold becomes one, and the summary and the _layerAddedCount comment need to say "first" instead of "third".

The stale-redo problem comes from the same handler. It moves f_StackPosition to the top but never discards entries above the old position. If the user undoes twice and then draws, the two undone steps stay in the stack below the new one. A later undo or redo then walks through steps the canvas has already forgotten. I want to trim them inside the handler, before the position is recomputed. The new action is already at StackLength - 1, so I remove at f_StackPosition + 1 while f_StackPosition < StackLength - 2. That keeps everything up to the current position plus the just-pushed item. When nothing was undone, the position sits at StackLength - 2 after the push and the loop never runs. I trim here rather than in every caller of AddTopAction because this handler sees every push, including the ones the canvas produces.

Redo has a side effect I need to neutralise. When redo puts a held layer back, it calls LayersVM.AddLayer, which probably sets LayerAdded like a fresh add does. The view model's own push would then be grouped, but redo is not a new layer step. The flag would stay armed and fold the user's next drawing action into an AddLayerAction. So I clear LayerAdded right after the layer is restored. The redo branch already returns at once after a layer step, and that stays as it is.

Close compares TypeName(Me.Parent) with "Panel". TypeName gives the concrete type's name, so a window hosted in a Canvas reports "Canvas" and is never removed from its parent's children. Checking TypeOf Me.Parent Is Panel covers Canvas and any other Panel subclass, and the CType to Panel after it is then always valid. The doc comment should describe that.

Tests should pin down several cases. Push A and B, undo once, push C: the stack holds A then C and the position is 1. Adding a layer leaves exactly one AddLayerAction on top, and the next drawing action is its own step. Undoing a layer add, redoing it, and then drawing yields a separate drawing step. Closing a window placed in a Canvas removes it from Children, and with HasChanges it still waits for the user's OK.